When I print a memo from the memo form, the comment and the correction-hint text do not come out right. Today the printout gets the raw plain text of those boxes instead of RTF data. The printed memo should show both texts correctly, because users rely on these printouts.

In btnDrucken_Click I build the print object and set RTFData and RTFKorrHinw straight from meKommentar.Text and meKorrHinw.Text. Going by their names, both properties expect RTF content. What they receive is unformatted text, so the print path cannot render it as intended. The change of type to byte arrays probably comes with a change in the print object's class, and I still need to check that class and any other callers.

I want the conversion in one small static helper that both fields use. The simplest approach that fits WinForms is a temporary RichTextBox: I set its Text, read back Rtf, encode it with Encoding.Default, and dispose it through using. I don't want to write RTF escaping by hand, because umlauts and line breaks would make that fragile. Empty text should still produce a valid, empty RTF document. A test should check that a comment with umlauts and several lines comes out of the print data unchanged.